Randomizing a car crashes the game with a stack overflow when only one car body or only one player colour is available. It can also be slow to settle when most random picks match the current ones. Randomizing should always finish. It should still give the car a new body and a new colour wherever a different option was drawn.

Today `RandomizeCar` draws a random body from `carBodyRow.row` and a random colour from `playerColours`. It applies them only when both differ from the current body and the player's current colour. Otherwise it calls itself again. If the row holds a single body, or the palette holds a single colour, that condition can never be true. The recursion then never ends and overflows the stack. Even with several options, every draw that hits the current body or colour starts another recursive call.

I'll drop the recursion and treat body and colour on their own. The body is set through `SetSelectionToModifier` when it differs from `carBodyRow.selected`. The colour is set through `SetPlayerColour` when it differs from `GetPlayerColour`. I'm not switching to a loop that retries until both differ, because that still hangs with a single option. The trade-off is that a call can now change only one of the two, or nothing if both draws repeat, and I accept that. A test should cover a one-body or one-colour setup and check that the method returns. It should also check that a differing colour is still applied when the body draw matches.